The view models that open their own ErpDatabaseContainer refer to the connection-string holder only by the bare name DatabaseContextManager. With the current set of namespace imports, that name is probably no longer clearly tied to the domain-layer manager. Each of these places should point unambiguously at the domain's manager, so that every new context keeps using the user's selected connection string. Leftover imports that nothing uses should go.

In this transformation view model, both _getProductProductionOrderRowStocks and CreateProductTransactions build a new ErpDatabaseContainer from DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString. Nothing in the name says which namespace it comes from. It depends entirely on the using directives at the top of the file, and those pull in several ERP.Domain sub-namespaces plus ERP.Database. If another namespace in scope exposes a type with that name, the reference becomes ambiguous or binds to the wrong type. I don't want to rename or move the manager, and I don't want to add a using alias in every file. The smallest fix is to write Domain.DatabaseContextManager at each call site. From inside the ERP.Core namespaces I expect that to resolve through the enclosing ERP namespace to the domain-layer type, but I should confirm there is no closer Domain namespace that would capture it first.

The same bare reference appears in the inbound, outbound and order view models, so the same qualification goes there too. While I'm in these files I'll drop imports that have no remaining use, such as ERP.Domain.Components.Loading here. I still need to check that nothing else in each file relies on the directives I remove. There is no behaviour to assert beyond the build. Every context should still open against SelectedConnectionString, and a full solution build should show no ambiguous-name or missing-type errors.